The property setters in the interop view models are harder to read than they need to be. Each one copies the current field into a temporary, then copies that into a second local before the swap. Where the old value is already a disposable view model, it is still cast to IDisposable before being disposed. This noise hides the real contract: assigning the same instance is a no-op, and the old value is disposed only after the field is replaced and PropertyChanged is raised. I want these setters simplified so that contract is obvious, with no change in behaviour.

Today each setter in this file does the same thing. It registers a destroyer callback when the incoming value is non-null. It reads the backing field into a local called temp and compares that with value. Inside the branch it copies temp into a second local, old, assigns the field, raises PropertyChanged with the property's name constant, and then disposes old. For IsEdited, Diameter and ZDepth, disposal is written as ((IDisposable)old)?.Dispose(), although old is already an EditableBoolViewModel or EditableDoubleViewModel. The second local and the cast add nothing, and the same pattern repeats across the sibling interop files.

The fix is to read the field straight into old and use it for both the comparison and the later disposal. Old must still be captured before the field is overwritten; that ordering is what lets the old object be disposed after bindings have seen the new value, and it must not change. For the two view-model types I call old?.Dispose() directly. That only compiles if those types expose a public Dispose, so I still need to check that they implement IDisposable implicitly and not explicitly. For the ICommand-typed properties the cast cannot simply go away, because a command need not be disposable. In the sibling files those setters keep an "as IDisposable" or "is IDisposable" test, and only the redundant outer cast goes. I leave the RegisterCommandDestroyer, RegisterBoolDestroyer and RegisterDoubleDestroyer calls and the GC.KeepAlive(this) at the end untouched.

The edge cases are the ones the comment already names. Re-assigning the current instance must not raise PropertyChanged and must not dispose the object still held. Assigning null when the field was non-null disposes the old value. Assigning any value when the field was null is fine, because the null-conditional call skips disposal. Reference inequality via != stays the test, so any overloaded operator on these types, if one exists, is still respected exactly as before.

A test should pin this down per property. Setting the same instance twice leaves it undisposed and raises no second notification. Replacing a value raises PropertyChanged once, with the field already holding the new value at that moment, and disposes the previous value afterwards. Setting null disposes the old value. Setting a value from null raises the notification without throwing.